When a watched file disappears before it can be staged, the watcher still reports it as ready and then fails when it tries to copy a file that no longer exists. The wait should report such a file as not available, and the copy should skip it quietly instead of failing.

Today WaitForFile loops, delaying 100 ms between checks, and once the loop ends it returns true no matter what happened to the file. The caller then calls File.Copy into the temp folder under AppTempPath and nrCNPJ. If the file was deleted or moved meanwhile, the copy throws FileNotFoundException. Part of the cause is that FileInfo caches Exists. A stale instance can still say the file exists when it does not. So when the waiting stops, I call file.Refresh() and return file.Exists instead of true. That is cheaper and clearer than adding another existence check in the caller.

A gap remains: the file can vanish between the wait and the copy. So I also wrap the File.Copy in a catch for FileNotFoundException only, and treat it as nothing to stage. Other IO errors still propagate. The test writes a file, deletes it, and asserts that WaitForFile returns false. That pins down both the refresh and the new return value.